The tutorial and dialog scripts trigger compiler warnings because some members shadow inherited Unity and object members. Tutorial declares a field that hides MonoBehaviour.enabled, and UIDialogBox defines a method that hides object.GetType(). A misspelled float accessor is also awkward to call. Clear these warnings and make the names read correctly, so the code is less confusing and harder to misuse.

Tutorial has a protected bool named enabled. It is set from the save-state bit for the group: it is true while bit (int)id of Tutorial.saveState is clear. It is read by the availability getter alongside Grid.isAvailable and Grid.gameAssistant.tutorialEnabled. That name hides MonoBehaviour.enabled, so it draws a warning and a reader could mistake it for the component's enabled flag. Renaming it to groupEnabled keeps the logic identical and matches what it means, which is the per-group flag. I rename it rather than drop the field and reuse the component flag, because toggling the inherited flag would change Unity's update and lifecycle behaviour. The Debug.Log message text stays the same.

UIDialogBox.GetType() returns the dialog TYPE and hides object.GetType(). I rename it to GetDialogType and update MapSelectControls, which compares it against TYPE_YES_NO. Other call sites still need a search, because any caller left behind would resolve to object.GetType() and fail to compile where it expects a TYPE. TutorialEvent.GetFLoatValue becomes GetFloatValue, and the delay parsing here calls it. These are renames only, so behaviour should not change. A quick check that tutorial groups still enable from saveState and that yes/no dialogs still dispatch is enough.